The shared logging and core-service library our add-ins build against has been updated. Its utilities namespace is now MelroRex.LaunchUtils, CoreService is exposed as a type rather than a namespace, and the log level member is spelled Error. The TeachPlanIn view model and the other add-ins still use the old names and no longer compile. They need to build against the current library again, with logging and behaviour unchanged.

This view model imports AddinService.Interface.CoreService as a namespace. It imports the utilities from AiTheacher.LaunchUtils. In the Word template download callback, when the file is missing it logs with Log.LogType.ERROR, then shows the TeachPlanIn_DownloadWordFail prompt and returns. All three references now point at names the library no longer exposes. CoreService has become a type, so a normal using directive can't import its members and I need "using static". The namespace has moved to MelroRex.LaunchUtils, and the enum member is now Error. A namespace alias or a local shim enum would also compile, but it would hide the real library shape and could drift. The sibling add-ins are being updated the same way, so renaming at each use matches them. This includes the Paper view that keeps a Log alias, which just needs its alias retargeted.

I still need to check the rest of this file for other ERROR usages or members pulled from CoreService. The static import changes how nested types resolve, so name clashes with existing usings are worth a look. Behaviour must not change: the same message, the same prompt and the early return. The build succeeding is the main check, plus confirming that a failed download still writes an error-level log entry.